Report and branch rights are only rebuilt from the current folder, item, branch and period tables when the stored array length differs from the current count. If the tables change but the total stays the same, users keep stale or misaligned rights. Whenever those tables are loaded, rights should reflect their current contents.

Right now ControlRights rebuilds UserRights.ReportRights only if dtReportFolders is loaded and the stored length differs from the folder plus item counts in the default views. The branch rights work the same way with dtBranches plus dtPeriods. A length match is a weak proxy. Delete one folder and add one item, and the count is still 8, so the old array is kept even though its entries no longer line up with the current rows. The same holds for branches and periods. The check also reads dtReportItems and dtPeriods without a null test, so it fails if the first table of a pair is loaded without the second.

I'll drop the length comparison and rebuild whenever both tables of a pair are non-null. I'm not comparing entry by entry, because the rebuild is already cheap and gives one entry per current row. The downside is that the new array has every entry enabled by default. Whether the rebuild keeps any existing flags still needs a look, since always rebuilding could reset choices a user made. A test should cover a changed table with the same total count, and a case where only one table of a pair is null.